The MySQL helper class is hard to read and maintain because many of its names say nothing about what they hold. The connection string's backing field is called `status`, SQL text and command-type parameters are named things like `reference`, `info`, `caller`, `last` and `attr`, delegates are called `spec` and `instance`, and the private command-building helper has a name unrelated to its job. Some XML doc comments describe these odd parameter names. I want every name in this class to reflect its role, with docs matching, and no change at all in behaviour or in the public method signatures' types.

The class is a static wrapper around MySqlConnection and MySqlCommand. ConnectStr is a static property backed by a private field named `status`, which reads like a state flag rather than a connection string. The transaction helpers take a list of SQL strings, a list of MySql_CommandInfo, a Func<IDbCommand, T> or an Action<IDbCommand, MySql_SqlModel>, and those arguments are called `setup`, `spec` and `instance`. The query helpers (ExecuteNonQuery, ExecuteScalar, ExecuteReader, GetDataTable, GetDataSet) all take the same pair of inputs, the SQL text and a CommandType, yet each uses a different pair of names. Locals carry the same problem: the command in the first transaction method is `tran` while the transaction itself is `trans`, the command in GetDataTable is `temp`, and the adapter in GetDataSet is `marktext`.

The cause is only naming, not logic. Every method already does the right thing; the names simply hide it. Because the query helpers differ in name but not in meaning, I settle on one consistent pair, `cmdText` and `cmdType`, which also matches the parameter names already used by the private helper and its doc comment. That helper, currently MapPool, builds and returns a MySqlCommand from a connection, an optional transaction, a command type, text and parameters; nothing about it pools or maps anything, so I call it PrepareCommand. It is private, and the only caller I see is ExecuteScalar, so that rename stays inside this class, though I still need to confirm there is no other call site in the file.

I rename rather than restructure. The code hints at tempting consolidations, since ExecuteNonQuery and ExecuteReader build their commands by hand instead of going through the shared helper, and GetDataTable and GetDataSet set up adapters differently. Folding those together would change timeouts and connection handling in subtle ways (ExecuteNonQuery and ExecuteReader set CommandTimeout to 0 explicitly, GetDataTable does not), so it belongs in a separate change. Keeping this purely cosmetic makes it easy to review and guarantees the runtime behaviour is identical.

The one edge that is not purely internal is public parameter names. In C#, renaming a parameter on a public method breaks any caller that passes it as a named argument, such as `ExecuteNonQuery(reference: ...)` or `TryConnect(info: ...)`. Types, order, the `ref` on TryConnect's second argument and the `params` arrays all stay the same, so positional callers are unaffected, but I still need to search the project for named-argument uses of the old names before finishing. TryConnect keeps its existing semantics: it formats the passed connection string template with the database name, writes the result back through the ref argument, and tries to open a connection.

Alongside the code, the XML doc comments must follow. ExecuteNonQuery and ExecuteReader have `<param>` entries naming the old identifiers, and leaving them would produce documentation warnings and mislead readers, so their `name` attributes change to `cmdText` and `cmdType` while the Chinese descriptions stay as they are.

For verification, the main guarantee is that the project builds cleanly with no new doc-comment warnings. If there are tests around this class, they should pin down that ExecuteScalar still returns the scalar through the renamed helper, that the transaction helpers still commit on success and roll back on exception, and that TryConnect still returns the formatted connection string through its ref argument. Nothing observable should differ before and after.